The third-party program button on a book page launches whatever its source file is in an external program. That includes Word, PowerPoint, Excel, PDF, text and RTF files, which pulls the user out of the e-book. Office documents should open in the book's own office preview, and any other file should still launch as before.

Today the button's Click handler resolves the file with info.GetMediaPath(info.Source). If the file exists, it calls Process.Start on it, whatever its type. Documents therefore open in the system's default application, outside the book window. I'll make the handler return early when the file is missing, which keeps that behaviour. Then I'll check the lower-cased extension against a fixed list: .doc, .docx, .ppt, .pptx, .pps, .ppsx, .xls, .xlsx, .pdf, .txt and .rtf. A match shows a modal WindowOfficePreview. Anything else still goes to Process.Start.

For the dialog owner I'll use GetParentObject<Window>(this, "EBookWin"), so the preview sits over the e-book window. I still need to confirm the window's name really is "EBookWin"; if the lookup returns null, the dialog will simply have no owner. A static list is simpler than asking the registry which documents are office files. A test should check that a .PPTX is previewed regardless of case, that an .exe or video file still starts a process, and that a missing file does nothing.